On the Agenda screen, picking a date should show only the entries from the day before it through 22 days after it (for example, 10 March gives 9 March to 1 April, inclusive) across the announcement, ordinance and support grids. Two things go wrong today. The refresh is tied to every change of the picker's text rather than to the chosen date. The range pickers are filled by turning a date into text. Out-of-range rows are dropped straight from the grids, and any failure is silently ignored, so stale rows can stay visible. The filtering should work reliably on each date change.

Right now `dtpData_TextChanged` is wired to `dtpData.TextChanged`. It sets `dtpInicio.Text` and `dtpFim.Text` by assigning a `Date` from `dtpData.Value.AddDays(-1)` and `AddDays(23 - 1)`. It then rebuilds `DTAnuncios` and the other tables from disk, calls the `CarregaGrid` routines, and walks each grid with `wdados`. Any row whose date falls before `dtpInicio` or after `dtpFim` goes through `Rows.RemoveAt`, and after a removal the index steps back one. The comparisons are strict, so rows dated exactly on either bound stay. Ordinance rows are read from `Cells(3)` and the others from `Cells(0)`.

There are two weak points. The first is the event and the assignment. Text changes are a proxy for the date changing, and assigning a `Date` to `.Text` forces an implicit conversion to a string. The picker then has to parse that string back using the current culture. The value already exists as a `Date`, so I want to react to `ValueChanged` and assign `.Value` directly. The second is the removal. The grids are data-bound, and calling `RemoveAt` on a bound grid's row collection depends on what the binding source allows. When it throws, the empty `Catch` swallows it, the index does not step back, and the row simply stays. That would explain out-of-range entries showing up. Deleting through the bound item instead, by casting `DataBoundItem` to `DataRowView` and calling `Delete`, removes the row from the underlying view. The grid then drops it, so `RowCount` shrinks exactly as the step-back logic expects.

I'd rather keep the existing loop shape than rewrite it as a `DataView.RowFilter` or a filter before binding. Both of those might be cleaner, but this same pattern repeats across `Ata`, `ABatis` and the `dtpInicio` handler in the other `Agenda` part. Replacing only the delete call keeps all of them consistent and easy to review together. Those files need the same two edits, `ValueChanged` plus the bound delete, and `Ata` also moves `dtpFim` to `.Value`. `Ata` still assigns `dtpInicio.Text = dtpData.Text`, which is a text-to-text copy. The comparisons in this handler's loops keep using `CDate(dtpInicio.Text)` and `CDate(dtpFim.Text)`, which I leave alone.

Edge cases come next. Setting `dtpInicio.Value` here probably fires the `dtpInicio` handler, which does its own rebuild and filter against whatever `dtpFim` holds at that moment. This handler then sets `dtpFim` and rebuilds again. That double work was likely already there with `TextChanged`, but it still needs a look. If the picker already holds the same value, `ValueChanged` may not fire at all, which is fine because nothing would change. Rows freshly added to a new `DataTable` are probably in the Added state, so `Delete` removes them outright rather than leaving hidden Deleted rows behind. If a grid shows a new-row placeholder, its `DataBoundItem` is `Nothing`. The cast would then fail inside the `Try`, but `CDate` on that blank cell sits outside the `Try` and would fail first, so I should check how `AllowUserToAddRows` is set.

I'm keeping the comments in step with the code. The ones that describe stepping back after `RemoveAt` now describe stepping back after the delete. The reasoning in them stays the same, because the next row still shifts into the freed index.

A test should pick 10 March and check three things: `dtpInicio` reads 9 March, `dtpFim` reads 1 April, and each grid holds only rows in that inclusive range, including rows dated exactly on both bounds. It should then pick a different date and confirm that rows filtered out the first time come back from disk. It should also cover consecutive out-of-range rows, to make sure none are skipped. It should be repeated under a non-default date culture to confirm the range no longer depends on string parsing.